The dialog message filters and the archive helpers in this part of Module1 are hard to read. Locals named num, num2, ptr and ptr2 say nothing about what they hold. The comment on PreTranslateMigrationMessage says offset 8 of the MSG record is the message id, but that field is wParam, the key code, so the comment misleads anyone checking why 27 and 13 are swallowed. I want the names and that comment to say what the code actually does, with behaviour left exactly as it is, so later fixes can be reviewed with confidence.

The four PreTranslate handlers (migration, welcome, recovery, registration) each read an int at byte offset 8 of the tagMSG record. They cast it to uint, compare it with 27u and 13u, and return 1 on a match. On a 32-bit layout that offset is past hwnd and message, so it is wParam. With 27 and 13 that means the Escape and Enter key codes. The comment above the migration handler calls it the message id, which is wrong and makes the filter look as if it matches message numbers. I'll correct the comment to say wParam and name the local key.

The uint cast adds nothing. Equality between the same 32 bits gives the same answer whether they are read as int or uint, and 27 and 13 are small positive values. So I can read the value as a plain int and compare it with 27 and 13. Every value that matched before still matches, and nothing new does. I'll apply the same change to all four handlers so they stay identical to each other.

The create handler keeps -1 for failure and flips it with ~ to 0 on success. Only the local changes, to result. The bitwise trick stays, because the comment there already explains it.

The serialize helper has two loops. The write branch runs when bit 0 of the int at offset 24 of the archive is clear, and the other branch reads. Both cap each chunk at 536870911 elements and step the pointer by bytes. I'll rename the variables to remaining, cursor, chunk and chunkBytes in both branches. The two branches are separate blocks, so reusing the same names in each is legal C#, and it makes the two loops easy to compare. The short-read check still compares ReadArchiveBytes with the chunk's byte count, and it still raises archive exception code 3 and breaks. I'll also drop the explicit (char*) cast on null in that call. That only compiles cleanly if AfxThrowArchiveException has no competing overload whose second parameter also accepts null. I think it has just one, but that still needs a look before I rely on it. In SetVariantFromString the pointer from SysAllocString becomes bstr. The rule that a null result is an error only when pSrc was non-null stays as it is.

The same kind of cleanup is going on in the other Module1 part: flag becomes lastDomain or domainCounted, single-use temporaries are inlined, and "EnsureLock() == flag" becomes a plain boolean test. I'll keep my choices consistent with that: descriptive names, and no change to control flow or to the pointer arithmetic.

Since nothing is meant to change at runtime, tests should pin down the existing behaviour. Each PreTranslate handler should return 1 when wParam is 27 or 13 and fall through otherwise. It is also worth feeding in a message whose message field is 13 or 27 but whose wParam is not, so the test proves the filter reads wParam. The create handler should return 0 when OnCreateDialog succeeds and -1 when it returns -1. For serialization, a round trip of a small array through write and read should give back the same pointers. A truncated archive should raise archive exception code 3 from the read branch. Testing the chunk boundary itself needs more than 536870911 elements, which is impractical. Reviewing that the chunk arithmetic is untouched is enough there.